When the player leaves a room and later comes back to a scene that contains its own GameStatus object, a second GameStatus survives next to the one kept from the start. Both stay alive across scene loads and both probably advance the shared play timer, so the recorded play time runs too fast. There should only ever be one GameStatus after such a return, and one second of play should add about one second to the timer. The room tests should pin this down, and they must still start every test from a clean game.

GameStatusScript keeps its singleton reference in gameStatusScript, but that is an instance field. In Start every instance sets it to itself, calls DontDestroyOnLoad, and then checks gameStatusScript != this. That check can never be true, so the branch that presumably removes the extra copy never runs. Each scene that carries a GameStatus therefore adds one more persistent object. Since timer is static, every surviving copy probably updates it, which makes play time count double after a return.

The guard is already in Start, so I will not add a second mechanism such as a scene search. The fix is to make the reference static and to assign it only when it is still null. The first GameStatus then claims the slot, and any later one sees that it is not the owner and takes the existing branch. This changes nothing for the first scene of a run.

A static field outlives Engine.Reset. Without extra work, the destroyed GameStatus from an earlier test would still hold the slot, and every new test's GameStatus would treat itself as a duplicate. So the shared test base gets a NewRun helper. It resets the engine and clears the private static through reflection. It replaces Engine.Reset in the base constructor and in the room test that saves and then starts fresh. NewRun also keeps each test's first GameStatus out of the early-exit case. The Passage test has to use Passage01Script. The class is being renamed so that its name matches its file, which Unity needs in order to attach it.

The new room test adds a GameStatus and steps once. It then loads "Advisor", adds a second GameStatus as the returning scene would, and steps again. It zeroes the timer and runs for one second. It asserts that exactly one object in the scene has the component and that the timer is between 0.95 and 1.05, which rejects a doubled count. I also put a small FadeWatch behaviour in the training-room test. It counts the frames in which TransitionScript.ExitPanel equals 1. After the dummy is struck and 0.3 seconds pass, the test asserts that the count is between 1 and 6. That shows the fade is requested, and only briefly, before the scene changes to Room4.